The change-tracking test for snapshots only checks repeated integers in a list, so it never shows whether equal-but-distinct reference values are treated as unchanged. I want the test to confirm that replacing a collection with equal contents in new instances is not reported as a modification.

Today `Basket` has a `List<int> Counts` of `[1, 1]` and an indexer over it. The test changes only `Shelves[0].Size` and expects `GetModifiedMembers` to report just `Shelves`. Boxed ints compare equal however they are produced, so this cannot reveal whether the tracker compares snapshot items by value or by reference. I replace `Counts` with a `string[] Tags` of `["x", "x"]` and point the indexer at it, so the indexer still exists to show that indexers are skipped. In the test, after changing the shelf, I assign `Tags` a new array built with `new string('x', 1)` twice. That gives a new array reference and new string instances with equal contents.

The test should pin that only `Shelves` is reported. A `Tags` entry would mean the tracker compares the array, or its items, by reference rather than by equality. The name changes from "RepeatedValues" to "EqualValues" to match. Only the test changes; I expect the tracker to handle this already, but that still needs a look.